The EthosDetect overload that takes a configuration by ref ignores that argument today. On read, the caller never receives the device's configuration. On write, the device just gets back the configuration it already had. Read should return the device's configuration to the caller, and write should store the caller's configuration on the device.

This overload follows the same session as the other EthosDetect: interface 0, ear 0, the command branch, then load, lock and close, with early returns that skip the close. It allocates a local TempConfig. The read branch calls Ethos_Get_config(1, ref TempConfig). The write branch later calls Ethos_Set_config(1, ref TempConfig). Since neither branch uses the caller's config, reads come back empty and writes do nothing. The fix is to pass config by ref to both calls. The header comment also needs updating to describe the new behaviour.

In the write branch, the device still gets read before the set. I'll leave that read as it is; it probably still goes through TempConfig, which then only acts as scratch space. TempConfig may become unused, and that needs a look. The test should write a config with distinctive MANF_reserve values, read it back into a fresh config, and check the values match. It should also check that the x/y/z read overload returns those same values.